On Mono the program dies whenever a DataAccessLayer1 is created. The OleDb connection attempt throws a NotImplementedException, and that exception is already caught. The object that was partly built still gets finalized later, though, and that throws again and ends the process. Under Mono the app should keep running, with the report database simply out of reach.

Right now the constructor tries to build an OleDbConnection and catches NotImplementedException, so Mono gets past construction and the conn field stays null. The Open, write and Close helpers then do nothing. The trouble is that the half-made connection object still exists for the garbage collector. When its finalizer runs under Mono it throws again, this time on the finalizer thread where nothing can catch it, and the process terminates. So catching the exception is not enough: the connection must never be constructed at all.

I'll detect Mono up front by checking whether Type.GetType("Mono.Runtime") returns something, and return before any OleDb object is made. On .NET that check finds nothing, so the connection and its ConnectionString are set up exactly as before. The null-conn handling in the other methods probably already covers the Mono path, but I should confirm it. A test should run on Mono, create the class, force GC.Collect and WaitForPendingFinalizers, and make sure the process survives.